Contact searches now produce broken SQL. Table-name values for contact links, addresses, companies, classification links and staff vacations appear to carry square brackets. When those values become join aliases, the aliases no longer match the names in the ON clauses, such as `[_COMPANY_ContactLink]` or `[_ADDRESS_Address]`.

This affects every staff-contact search, because the company join is always applied. Searches on address, classification or vacation fields are also affected. The contact search should build valid joins again. Owner-type checks should still filter on the stored table names exactly as before.

The contact search builds its joins in two places. The forced joins always inner-join ContactLink, Address and Company under the `_COMPANY_` prefix. The optional joins, added per criterion, cover classification links, classifications, addresses and staff vacations. Each call to `AddINNERJoinItem` or `AddJoinItem` takes a prefix and a table name such as `TContactLink.DatabaseTableName`. The ON clauses then refer to the result with hand-written aliases like `[_COMPANY_ContactLink]`, `[_CONTACT_CLASSIFICATION_ClassificationLink]` and `[_VACATIONS_StaffVacation]`. That only works if the alias the helper produces is exactly prefix plus bare table name.

The `DatabaseTableName` values now look bracketed. The strongest hint is the classification ON clause. It compares `ForeignTable` with `'" + TContact.DatabaseTableName + "'"`, while the address clause next to it compares with the literal `'[Contact]'`. If the table names carry brackets, the helpers probably build aliases like `_COMPANY_[ContactLink]`. Those aliases no longer match the hand-written ones, so the query fails. The forced company join runs on every search, so no contact search can currently succeed.

The fix I want is to pass the bare name to the join helpers by calling `.Trim('[', ']')` on each `DatabaseTableName` at the call site. Trim only strips leading and trailing bracket characters, so it does nothing to a name that is already bare. That makes it harmless if any of these constants turns out to be unbracketed.

An obvious alternative is to strip brackets inside `AddJoinItem` and `AddINNERJoinItem` themselves. I'm not doing that here, for two reasons. Other search classes also build alias strings by concatenation in their ON clauses, so they need the trimmed name at the call site anyway. I also don't yet know whether any caller relies on the helper receiving the raw value. The other search classes are getting the same call-site trim, so this file should match them.

Not every use of the table name should change. The `ForeignTable` comparisons in the classification joins use `TContact.DatabaseTableName` as a value, not as an alias. The address and company clauses compare with literal `'[Contact]'` and `'[Company]'`. The stored `ForeignTable` values are probably bracketed, so trimming there would silently match nothing. I leave those clauses alone.

The hard-coded aliases in the ON clauses already use bare names, so they stay as they are. Join order also stays the same: ContactLink, then Address, then Company. Each ON clause refers to the alias added just before it. I still need to look at any other place in this class that feeds a `DatabaseTableName` into a join helper or builds an alias from one.

A test should build the SQL for a contact search with no criteria and check two things: the forced joins use the aliases `_COMPANY_ContactLink`, `_COMPANY_Address` and `_COMPANY_Company`, and no bracket appears inside an alias. Further cases should add one criterion each from the classification-link value fields, plain classification fields, address fields and vacation fields. Each should check that its join alias matches its ON clause. The classification cases should also check that the `ForeignTable` comparison still carries the unmodified `TContact.DatabaseTableName` value. Running the same criterion twice should add the join only once.